Payroll journals fail to post severance and damages when the payslip line uses the taxable variant of those codes. These amounts should land on the same severance and damages accounts as the untaxed codes, so that journal entries stay complete and balance.

In PayrollJournalBuilder the switch on the line code sends "SEVERANCE" to the Severance account and "DAMAGES" to the Damages account, each as a debit of line.EmployeeAmount. Taxable variants, "SEVERANCE_TAXABLE" and "DAMAGES_TAXABLE", probably now come out of payroll calculation. They match no case, so they fall through to whatever the default does. If the default skips them, the expense debit is missing while the net-pay and withholding credits probably still appear, and the journal does not balance.

I fall through the new codes into the existing cases. I do not add separate account keys, because the expense nature and the GL account are the same either way. The tax portion is probably handled by the withholding lines elsewhere. I still need to check where those codes are defined and whether any other code mapping lists the codes and needs the same update. A test should build a payslip with each taxable code and assert a debit of EmployeeAmount on the Severance or Damages account.